The home screen code hard-codes the number of areas, 4, in several places in the slime rebuild and random-spawn logic. Other game limits (stamina cap, boss drop-rate cap, profile caption length) are similarly hard-coded as literals elsewhere. These should come from one shared definition, so the area count is stated once and cannot drift between the loops, the array size and the random range.

In HomeQuestCtrl the literal 4 appears as the size of the destroyedSlimeIds array, as the bound of the loop that walks SlimePrefs.PartitionSlimeIds to collect slimes that fail to rebuild, as the bound of the later removal loop, and as the exclusive upper bound of UnityEngine.Random.Range when picking an area for a new slime. All four must agree with the length of PartitionSlimeIds. If someone changes the area count in one spot but not another, the result is an index-out-of-range or areas that never get spawned into. I'll use a named home partition count on WhConst, matching how the stamina max, boss drop-rate cap and caption length are being lifted into WhConst in the same pass.

The value stays 4, so behaviour doesn't change. Random.Range with ints is exclusive at the top, so passing the count directly still yields 0 through count minus one. The remove-after-enumerate ordering is unaffected. It's probably worth checking that PartitionSlimeIds itself is sized from the same constant. A test should confirm that every area index is reachable and in range, and that rebuild cleanup still visits each area exactly once.